A recommended-shop item can keep showing the "owned" tag, with no price, after it is refreshed with a not-owned entry. Placing an item whose ID has no battle-prop data throws an exception. Not-owned items should show their price and no owned tag, and unknown IDs should place normally.

The else branch in NewRecommendItem handles the case I take to be the not-owned item, and it only picks which price slot to show for SellType_16. It never resets mOwnTag or mPriceGrid. If the same item was earlier set up as owned, which probably hides the price grid and shows the tag, that state stays behind. So this branch should hide mOwnTag and show mPriceGrid with UITools.SetActive before choosing the GOLD_CASH or GOLD_COINS slot. That way the visible state depends on the current data and not on the previous call.

Further down, the result of BattlePropManager.GetData(itemId) is read without a null check, so an ID with no prop data throws on the ClassType test. I'll guard it so a null prop skips the UNIQUESKIL/ACTIVITYPROP branch and is placed like the other prop kinds. Tests should refresh an owned item to a not-owned one, and should place an ID with no prop data.